Translations currently come from a single language file looked up under a control's namespace. They should come from several loaded language files, and a key missing from one file should fall back to the next. The manager in force should also be reachable from elsewhere, so that markup extensions can refresh their text when the language changes.

The manager already builds a list of XmlLocalizationProvider instances, one per path. Each provider's GetTranslation(control, key) returns either the real text or its no-value pattern, which is the namespace-qualified key wrapped in $$$. Nothing yet asks the providers in order. So I am adding a private GetTranslation on the manager. It walks _localizationProviders and returns the first result that differs from that provider's GetNoValuePattern. If no provider holds the key, it returns the last pattern, which keeps the usual $$$ marker. With an empty list it returns string.Empty, which is worth pinning in a test along with first-match order and the fallback.

I compare against each provider's own pattern rather than a single precomputed one. That stays correct if providers ever format the pattern differently. The constructor also stores the manager in InstanceContainer.Localization, so the extension that now subscribes to LanguageChangedEvent can reach it. It unsubscribes before subscribing to avoid double handlers, and UpdatableMarkupExtension can push the refreshed value back to its target. The private method still needs callers wired up.